Clicking the empty overlay beside an open window (table, friends, mailbox, profile) only hides the overlay. It never closes the window properly. A private table then stays open on the server, and a late server answer or a new friend request or letter brings the window back. Such a click should close the window exactly as its close button does.

Today the ClickEvent handler on `_inhalt` checks that the click hit the overlay itself and not a child element, and that we are not in the deck builder. Then it calls `SchliesseUeberlagerung`. That hides the overlay but skips the window's own close path. The flags `_tischOffen`, `_freundeOffen`, `_postOffen` and `_profilOffen` probably stay set. The table is not closed on the server, so its code still lets someone join. Incoming pushes then reopen or refresh the window. The windows already have their own close methods (`SchliesseTischfenster`, `SchliesseFreunde`, `SchliessePost`, `SchliesseProfil`), and the close buttons presumably use them. I should route the overlay click through those rather than duplicating their cleanup in the handler. Anything without its own state still falls back to `SchliesseUeberlagerung`.

I keep the early return for a child target or `_imDeckbau`. Only one of these windows should be open at a time, so checking the flags in order is enough. Tests should cover three cases after the overlay click. For the table, the code disappears and joining with it fails with "error.table.unknownCode". For friends, a new request still plays the "add-freund" sound, but the tab with a count of 1 does not come back. For mail, a new letter only marks "nav-postmarke" with "1" and does not show the text.